The consolidated revenue report page breaks when the session has no ProjectTypeID. In that case nothing is written at the spots where the project type goes into the page script, so the browser sees things like an empty switch, an empty Value in the parameter object, or a condition with nothing on one side. The whole script then fails to parse and the page's buttons and report calls stop working. When the value is missing, the page should still load and run its script, treating the project type as null rather than failing.

Right now the page script has five places that take the project type from the session with Context.Session.GetInt32("ProjectTypeID") and pass it straight to Write. These are the role check around line 84, the "si" branch around line 87, the switch in the revenue data function, the ProjectTypeID entry pushed onto the parameter array, and the if at the top of ExcelExport. GetInt32 returns a nullable int. When the key is set, Write puts out its digits and the script is fine. When it is not set, Write gets null and puts out nothing, so the surrounding literal text is left with a hole: "switch ()", "Value: , DbType", or an operator with no right-hand side after "PRole == "open" ||". One hole like that is enough for the browser to reject the whole script block, which is why the page goes dead and doesn't just take a wrong branch.

The fix is to always write a valid JavaScript expression. For a missing value that is the literal null. I want to write the number if there is one and the text "null" if not. The C# types don't line up directly, because int? ?? string has no common type. So I cast the nullable to object first, which boxes a present value as an int and a missing one as a null reference, and then coalesce with "null". The call becomes Write((object)Context.Session.GetInt32("ProjectTypeID") ?? "null"). For a present value, Write still receives the int and prints the same digits as before, so pages with a project type render exactly as they do today.

I considered coalescing to 0 instead. It reads more naturally, but 0 would be a made-up project type. It could match a branch or be sent to the report as a real ID. null says "unknown" honestly. In the browser, comparisons like null == 1 or null == 2 are false, so type-specific branches are skipped rather than taken by accident. A switch on null falls through to its default, if one exists; I should check what that default does here. A helper method would avoid repeating the expression, but the expression is short, and keeping it inline matches how every other view writes this value.

There are edge cases to check. With null in the parameter array, Value is null with DbType "int32", so whatever reads that list on the server has to accept a null for an int32 parameter. That still needs a look. Write HTML-encodes its argument, but neither digits nor "null" contain anything that would be altered, so the encoding doesn't change the output.

The same pattern appears in many other views, among them DTSLHistory, EjectionTraffic, the UserStatusReport index, _Validate, WIMVsSWBAccuracy, the Classes admin index, ETCTransaction, RevenueMOPWise, the FasTag violation index, and ViolationInvokeTransactionReport. They all need the identical change so that no page is left with the empty-slot failure. One has a comment that says a missing value leaves an empty Value and breaks the script. That comment should be rewritten to describe the new behavior.

A test should render this page twice. First, with a session that holds no ProjectTypeID: the output should contain "switch (null)" and "Value: null, DbType" where the number used to go, and the script should parse. Second, with ProjectTypeID set to, say, 1: the output should contain the bare 1 in those same spots, unchanged from current behavior.